In the member records window, after an edited member is saved the form clears, but the next save still overwrites that same member instead of adding a new one. Editing a member also warns that the member already exists. Saves after an edit should add new records, and a member should not count as a duplicate of itself.

After a successful `Update`, the save handler calls `Kongzhi()` to clear the form and shows "数据修改成功。". It leaves `IsInsert` false, so the window stays in update mode. The next entry the user types into the empty form is then sent through `Update` again rather than inserted. The fix is to set `IsInsert = true` right after `Kongzhi()`. That matches what the cleared form means. I am applying the same line in the other edit windows that follow this pattern (Shouru, Fanhuoguanli, Kehutuihuo, Zhichu, Hyxf, ShangpinKucun).

`Hysfcz` looks up `tbHykh.Text` with `GetByKh`. It warns and replaces the grid's DataContext whenever any record comes back. When the record being edited keeps its own card number, that lookup returns the member itself and blocks the edit. I will skip the warning when `model.ID` equals the ID of the member being edited (`EditingId`). That value has to be set when edit mode starts. In insert mode it must not match any real ID, and I still need to check where edit mode is entered.

Tests should cover three cases. Editing a member and then saving fresh input inserts a new row. Editing a member without changing its card raises no warning. Changing the card to another member's card still warns.